When a dead NPC gets hit again, it restarts its flee routine and goes back into the panic-stand animation, so a corpse can seem to get up and run. A dead NPC should stay down. Later hits should only replay the hit reaction.

Today the hit handler always stops and restarts the "runToSafe" coroutine by name, resets isRunToSafe, clears StartAnim and sets PanicStand, whatever the NPC's state. The blood, damage and sound further down are already limited to health above zero, but this flee-and-panic block runs before that and has no such check. So every hit on a dead NPC sends it fleeing and panicking again. The fix is to wrap only that block in a check on isDead. The GetHit trigger stays outside the check so later hits still play the hit animation, as the existing comment says they should. The partner-alert step above is left alone.

I use isDead rather than the health check because death is the state that matters here. That assumes isDead is set reliably wherever the NPC dies, which still needs a look. A test should kill an NPC, hit it again, and assert that runToSafe does not restart and PanicStand stays false while GetHit still fires.